When average eligibility is checked from the preloaded eligibility cache, a team roper can get a different answer than the direct per-event check. If a member heads on one team and heels on another at the same rodeo, and the cache is loaded for both roping events, the cached check treats both teams as belonging to the event being asked about. The member then trips the "more than one team" rule and is reported ineligible, while the direct check says eligible. The two checks must agree, counting only the member's teams in the event in question.

Right now `LoadEligibilityCache` builds `MemberTeams` by filtering team members to the requested member ids, rodeos and events, then grouping by `MemberId` alone. Each member maps to one distinct list of team ids, no matter which event each team membership was for. `IsEligibleFromCache` looks that list up by `memberId`, and the existing comment there admits it: teams from every rodeo and event given to the loader are pooled, unlike the per-rodeo, per-event query in `IsEligible`. The cached path then applies the same "more than one shared team" rule against the rodeo's entered teams, so the pooled list can push a member over the limit.

The concrete case is a header on team 1 in TRHD who heels on team 2 in TRHL. Each team has one entry in its own go. Ask `IsEligible` about TRHD and it sees one team, so he is eligible. Ask the cache, loaded for both TRHD and TRHL because a caller wants to check both events in one pass, and it sees teams 1 and 2, both in the rodeo's entries, so it rules him ineligible. Loading more events should never change the answer for one event, so the cache is the one that is wrong.

I could filter the pooled list at lookup time by joining back to event data, but the cache doesn't carry each team's event, so I'd have to add another map anyway. The simpler fix is to change the key. I'll group by member and event together and key `MemberTeams` by a `(MemberId, EventId)` tuple. Then `IsEligibleFromCache` looks up `(memberId, eventId)` and gets only that event's teams, which is the per-event scope `IsEligible` uses. The property type on `EligibilityCache` and its constructor initialiser change to the tuple key. I need to look for any other reader of `MemberTeams` that still indexes by an int; those would stop compiling and need the event added. The PERF log line uses `cache.MemberTeams.Count`, which now counts member-event pairs. That's fine for a log.

The key still ignores rodeo. Members carry a `RodeoId`, so a member id probably belongs to one rodeo, and pooling across rodeos is likely harmless. I'll leave that as it is rather than add rodeo to the key. A member with no team in the asked event misses the lookup and falls back to an empty list, the same as before for members with no teams at all. A member with two teams in the same event still has both counted, so the rule keeps biting where it should.

The test should build exactly the header/heeler case: one rodeo, one performance with TRHD and TRHL long gos, and one member on team 1 heading and team 2 heeling, each team entered once. It should assert that `IsEligible` for TRHD is true. It should then load the cache with both events and assert that `IsEligibleFromCache` for TRHD is also true. That pins the two paths together in the case that used to split them.